The general maintenance screens each label their audit-trail events and async dataset refreshes differently: Add, Insert or Create for new records, Update or Modify for edits, and Save or InsertOrUpdate for the refresh. Audit entries should be logged, filtered and reported under one consistent naming everywhere.

In the sales agent save, a new record is logged with AuditTrail.EventType.Add. The dataset copy taken before SaveData is then pushed to DataSetUpdate.Update with AsyncDataSetUpdateAction.InsertOrUpdate. The other maintenance classes use different names for the same two things. Posting account groups, members, races, debit note types and member types each pick their own mix of Add, Insert, Create, Update, Modify, Save and InsertOrUpdate. The cause is probably that the enums allowed synonyms, and each screen chose its own.

I am settling on New and Edit for audit events and Update for the async action in every save path. I am not keeping each screen's own spelling, because the goal is a single vocabulary. The enum definitions are probably being trimmed as well, and that still needs a look. Any remaining user of the old names, in files I have not opened yet or in scripts, would stop compiling or would log under a stale label. A test should check that a new sales agent logs New and that the refresh passes Update.